In the Setting window, the links for user management, the help and instruction pages, and the vendor's site do nothing when clicked: no browser opens and no error appears. They should open in the default browser. Separately, saving the user's own OSS settings should be possible from outside the window, and callers need to learn whether the save worked so they can enable the saved space.

Every link handler here calls System.Diagnostics.Process.Start with a bare URL inside an empty catch. On the runtime we now target, UseShellExecute probably defaults to false. Process.Start then tries to run the URL as an executable, throws, and the catch hides the failure, so clicks silently do nothing. The fix is to pass a ProcessStartInfo for the same URL with UseShellExecute set to true, so the shell hands it to the default browser. I keep the try/catch as it is, because a missing handler should still leave the window running. I change the user-management, site, instruction-doc and XUNpsB.YQIsUYjdCs handlers the same way, so no link is left on the old call. A shared helper that opens a URL in the browser could replace the four calls, but each handler is one line and already works on its own.

Save_myOSSSetting is a private void instance method that writes the encrypted settings file and swallows any error. New static code needs to write the same file and then update the MainWindow OSS fields only if the write succeeded. So I make the method internal static and have it return true after the stream is flushed and closed, and false on a null input or an exception. Before making it static I must confirm the body uses no instance state, and I must check that existing callers still compile, since they can ignore the return value. A test should check that a valid array writes the file and returns true, that null returns false, and that a write failure returns false rather than throwing.